The data layer no longer builds against the current entity model. The nets component entities (source, VSI, ICS, ABCD, line, cable, two- and three-winding transformer, long impedance, hybrid) now carry their owning-cell key under a different name, and the soil CRC hashing helper has moved. The code that detaches or deletes a cell's component and the code that refreshes soil CRC codes both need to follow. The goal is for cell-component cleanup and soil CRC stamping to behave as they do now: the right component is found per cell, and identical soil data gets identical codes.

This file has two switch blocks on `NetsCellTypeMap`. Each looks up a cell's component through `SingleOrDefault(p => p.IDNetsCell == netsCell.ID)` on the matching navigation collection. The first block only removes the found component from the cell's collection. The second block also walks the component's ports with `ToList()` before removing them, because removing them from the context also changes the live collection. Further down, soil items get a `CrcCode` from `Utils.HashCode64(itemSoil)` whenever the code is empty, null, or `force` is set.

Two references have gone stale. The component entities now expose the cell foreign key as `IDCell` instead of `IDNetsCell`, so every one of those lambdas has to compare `p.IDCell` against `netsCell.ID`. That covers both blocks and every case: Fuente, VSI, ICS, ABCD, Linea, Cable, TR, TR3W, LongImp and Hybrid. The hashing routine now sits as `HashCode64` in a static `Crc` class inside the `XGSLabData.Utils` namespace. From inside `namespace XGSLabData`, `Utils` resolves to that namespace, so the call becomes `Utils.Crc.HashCode64(itemSoil)`. I am also bringing in `XGSLabGlobals.Enums`. Probably `NetsCellTypeMap` or another enum used here is declared there now, and I still need to confirm which one needs it.

The code suggests a few alternatives, and I am rejecting each. I could add a compatibility `IDNetsCell` property on the entities. That would leave two names for one column, and the SingleOrDefault predicates would keep pointing at a property that EF probably cannot translate or track correctly. I could also skip the predicate and just take the collection's single element, since the collection already belongs to `netsCell`. That would be a semantic change, and this is not the place for one. The plain rename keeps the behaviour identical. For the hash, a `using` alias is possible, but qualifying through `Utils.Crc` is clear and cannot collide with anything else named `HashCode64`.

The existing edge cases stay as they are. `SingleOrDefault` still throws if a cell has more than one component of its type, and the comments already spell out that at most one is expected. Null results are still skipped, and port lists are still copied before removal. On the CRC side, the new routine hashes public scalar properties in ordinal name order. It leaves out `CrcCode` and any property whose name starts with "ID", case-insensitively. A renamed key such as `IDCell` is therefore excluded exactly as `IDNetsCell` would be, so keys never leak into the code. I should check whether any soil property that carries real data happens to start with "ID", because that property would be dropped silently. Values are formatted with the invariant culture, so the code does not depend on locale. Whether codes stored under the previous helper still match needs a look. If they do not, existing rows keep their old codes until a forced refresh.

Other code also needs attention. Every other query or projection in the project that uses `IDNetsCell` on these entities has to move to `IDCell`, and any remaining caller of the old `Utils.HashCode64` has to move to the new location. I will search the solution for both before building.

Tests should cover three things. For each `NetsCellTypeMap` case, clearing or deleting a cell's component finds the entity whose `IDCell` equals the cell's ID, removes it along with its ports, and leaves other cells' components alone. Two soil items with the same data but different IDs should get the same `CrcCode`, a change to a single data field should change the code, and an existing code should be overwritten only when it is empty, null, or `force` is true.